When the jalapeño tall-nut is crushed, it should leave a freeze at its own position lasting 4 seconds. Today the timed freeze never happens. The reflection lookup targets a CreateFreeze signature that BoardAction probably no longer has, so the code silently falls back to the one-argument form or does nothing. The crush should produce the full timed freeze again.

TryCreateFreeze caches a reflected BoardAction.CreateFreeze and calls it on board.boardAction. It asks for a (Vector2, float) overload first and falls back to a single-argument form. If neither is found it does nothing and retries on the next call. The (Vector2, float) lookup most likely returns null now, because the method seems to take (Vector2, float, bool). That means the 4f timer from PlantCrashedPatch is dropped, with no error. I will change the preferred lookup to (Vector2, float, bool) and pass true as the third argument when invoking it. I keep the one-argument fallback and the null-means-retry behaviour unchanged. I am not dropping reflection for a direct call, because the compat layer exists to tolerate signature drift.

What the bool controls still needs a look. The new test expects true, so I will pass true. I also need to update the comments in TryCreateFreeze and PlantCrashedPatch that describe the preferred form as "two-argument". The test should own the second ultimate trait, record calls to CreateFreeze, and crush the nut with Crashed(1, 0, null). It should then assert exactly one call, with arguments equal to the plant's position as a Vector2, 4f and true. That checks both that the three-argument overload is the one found and the argument order.